The private method that fetches suggestions for the autocomplete takes a parameter named `v`, which says nothing about what it holds. Readers have to trace the callers to learn it is the user's typed text. The method should read clearly without any change in behavior.

`GetItemsSourceAsync` takes a string `v` and uses it in two places. It passes it to the `ItemsSourceProvider` delegate copied from `_context` on a background task. Then, if `_context.CanRequestData()` is true, it wraps it in a `DataRequestedEventArgs` for `RequestData`. The value is the text being searched for, but the single-letter name hides that. I'm renaming the parameter to `input`, which matches the context of what the user typed.

This is purely a local rename. The method is private, so any callers are in this class and only a call that names the argument would need updating. Its two uses inside the body are the only references that need updating. I'm not renaming `DataRequestedEventArgs`'s constructor parameter or anything outside this method, to keep the change narrow. Behavior is unchanged, so no new test is needed beyond the existing ones still passing.